The projection-based equality comparer breaks when a collection, dictionary or set holds a null element. Equals and GetHashCode hand null straight to the projection, which usually dereferences it and throws. A null should be equal only to another null and have a stable hash.

Right now Equals applies `_transformation` to both x and y, then passes the projected keys to `_comparer`. GetHashCode projects obj the same way. Nothing guards against null, so a projection like one that reads an Id throws as soon as a null element reaches a lookup or a distinct pass. I could ask every caller to write a null-tolerant projection, but that pushes the same boilerplate onto every use site. The comparer should define null semantics itself. If either argument is null, Equals returns true only when both are null. A null object hashes to 0. The projection is never called on null.

This keeps the hash contract, because two nulls are equal and both hash to 0. A non-null value is never equal to null, even if its projection would produce a null key. The comments about projection cost and exceptions should note the new null rule. Since TValue may be a value type, the null checks on it probably need a look. Tests should cover null against null, null against non-null in both argument orders, the hash of null being 0, and a throwing projection never being invoked for null arguments.